The treaty-zone check during target selection carries explicit integer casts on the leader's tile coordinates that add noise without changing anything. It should read as plainly as nearby code, with identical behaviour, so future edits to this path are easier to review.

Right now the code takes the leader's current tile position from units.GetCurrentWorldTilePosition as an UnmanagedVector2<ushort>. It casts X and Y to int before passing them to V2FindOpposingTreatyZone. If that parameter is int, and I still need to confirm the signature, a ushort widens to int implicitly and without loss, so the casts do nothing. I will drop them and pass currentWorldTilePosition.X and .Y directly. The result then either compiles to the same call or fails to compile, with no silent change between those. I am not widening the vector type or changing the method's parameters, because that would reach further than this cleanup needs. It is the same kind of tidy-up as inlining single-use locals in the diplomacy submission log.

There are no new edge cases. Every ushort value fits in int, so coordinates near 65535 map exactly as before. The first-candidate-wins logic for opposing zones and the fallback slot stay untouched. A test should check that a leader standing inside an opposing treaty zone is still chosen at once. It should also check that a leader outside such a zone only fills the fallback slot, and only when it is the first one.